Effect lights are decided only once, when the effect spawns. If an effect is created farther than the light range from the player, its built-in light stays off for its whole life. That is fine for short bursts. Long-lived effects are different: when the player later walks up to one, it stays dark, and one that spawned near the player keeps its light on after they leave. Weather-style effects that are not tied to the player lose their light for no reason. Long-lived effects should follow the player's distance over time, and detached effects should keep their light.

Right now `SkillFields.Spawn` instantiates the prefab and applies the scale. Then, if `FarFromPlayer(pos, LightRange)` is true, it turns off every `Light` in the children, and that check is never run again. `LightRange` is 28. Nothing re-enables those lights later, so an effect's light state is frozen at spawn. For a short-lived burst that is the right trade. For a persistent effect it is wrong in both directions. Effects that have nothing to do with where the player stands, like weather, should never be culled by the player's distance at all.

I plan two opt-in parameters on `Spawn`. `track` attaches a small component that rechecks distance every half second and sets all child lights to on when near and off when far. `flyHeadless` skips both the spawn-time cull and the tracking. Checking every frame would cost a `GetComponentsInChildren` per effect per frame, which is why I throttle to 0.5 s. I keep the per-call flags instead of making tracking the default because most spawns are short bursts where one check is enough. I also give `life` a default of 0 so the new calls stay short. Existing calls keep their behaviour because both flags default to false. Still worth a look: which callers spawn persistent or weather effects and need to pass the flags. The tracker uses `FarFromPlayer`, so it has to be reachable from outside the class; I need to check its access level.

Tests should pin down four things. A tracked effect spawned far away lights up after the player comes within range and goes dark again after they leave, within about half a second. A `flyHeadless` effect keeps its prefab lights wherever the player is. `flyHeadless` wins over `track`. Untracked spawns behave exactly as before.